When the main menu scroll view's snap component has its step count set to zero, releasing the pointer hits a division by zero instead of leaving the scroll position alone. A step count of zero should mean "no snapping", so the view stays exactly where it was released.

Snap in ScrolRectSimpleSnap bails out only when snapSteps is negative. Its own comment says zero would divide by zero, yet zero passes the guard and reaches the step arithmetic. Zero is the natural value a designer types to mean "no snapping", so that is the case that breaks. I am widening the guard to snapSteps <= 0 so that zero and negative values both turn snapping off. Clamping zero up to one would quietly snap to the ends, and nobody who sets zero wants that. I am also updating the comment to match.

For coverage I am extending the existing main menu scroll test. It adds the snap component to menu.scrollView and sets snapSteps to 0. Then it moves verticalNormalizedPosition to 0.6f and calls OnPointerUp with a PointerEventData built from EventSystem.current. The assertion checks that the position is still exactly 0.6f. I am probably also checking that OnPointerUp reaches Snap directly rather than through some deferred path.